On the progress bar column, setting FillAppearance has no effect on the column's own state. HasFillAppearance stays false, the designer does not persist the value, and ResetFillAppearance does nothing. Setting a fill appearance should be detected, serialized and resettable, and after a reset the editor should no longer draw with the old appearance.

Right now the FillAppearance getter and setter both go straight to ProgressBarEditor.FillAppearance. The column has a fillAppearanceHolder field, but only HasFillAppearance and the serialize and reset members read it, and nothing ever writes to it. So after a user assigns a fill appearance, HasFillAppearance still reports nothing set, so code generation probably skips it. ResetFillAppearance is also gated on HasFillAppearance, so it never clears anything.

My fix is to have the setter create the holder on first use, store the value in it, and still push the value to the editor so drawing stays the same. The getter can keep returning the editor's appearance, since that is what draws. In ResetFillAppearance I reset the holder and also set the editor's FillAppearance to null; otherwise the editor keeps painting the stale appearance.

I still need to check how HasFillAppearance decides what counts as set, and whether assigning null through the setter should also clear the holder. A test should set FillAppearance, assert HasFillAppearance is true, then reset and assert that HasFillAppearance is false and that the editor no longer holds the old appearance.